In the link book, moving to the previous record jumps to the very first entry instead of the one just before the current record. Previous navigation should land on the nearest earlier entry, so users can step backwards one record at a time, the same way Next steps forward.

The method just above RowNext builds an spLinkBook_SELECT call that filters on EntryID with ComparisonLESSTHAN the current id and asks for a single row (PageNo 1, PageSize 1). The sort is EntryID with @OrderByDesc = 0, so the one row returned is the smallest EntryID below the current one. That is the first record, not the previous one. The filter is fine. Only the sort direction is wrong.

Setting @OrderByDesc = 1 makes the single row the largest EntryID below the current id, which is the immediate predecessor. I'm keeping the approach of one row from the stored procedure rather than fetching more rows and picking in C#. The search and IsDeleted filters still apply, so the predecessor is found among matching rows. When the current record is already the first, the result is still empty, as it is now. A test should pin down that with ids 1, 5 and 9, Previous from 9 returns 5 and Previous from 1 returns nothing.